Several test classes each repeat the same steps: create the main window, show it, click a menu item or button, then close it, with the dialogs that open going to handlers. The copies are starting to drift apart. Every test that drives the app from the main window should open it the same way, so a later fix to that sequence is made in one place.

In PrintTests, BarcodePrinting calls Run with a lambda that creates a frmMain, shows it, clicks BarcodePrintingToolStripMenuItem and closes the window. The handlers are built by putting `use` in front of `more`. OptionsTests has a private FromMenu that does the same, ReportTests and TransferTests write it inline, and EditTests has its own FromMain. That one sets config.AF1 and clicks several menus, but never closes the window. I want one shared FromMain in the Ui module. It takes an Action(Of frmMain) for the click and a ParamArray of handlers, and it always shows the window first and closes it afterwards.

I pass a whole action, not a Func that returns a ToolStripMenuItem. ReportTests needs to call Seed() before clicking, TransferTests and ReportTests click buttons rather than menu items, and EditTests clicks a list of menus. BarcodePrinting itself becomes a single FromMain call, with its handler array built the same way as before. The name clashes with EditTests' private FromMain, so I rename that one to FromMenus and make it call the shared helper. That means the main window it opens now gets closed too, which is a change in behaviour. The existing print tests should still pass without changes, which shows the menu click and the handler order both still work.